The comments above the tests in HazardTests open with labels such as "Job 9:" or "Rule (job 9):". These point to job numbers that a reader of the test suite cannot look up anywhere. They are noise, and the tests in other classes carry the same labels. Each comment should start straight with the behaviour it describes: spikes, the swing, water, the tunnel, thrown objects. The description must stay word for word the same, so the tests still read as plain specifications of the game's rules.

Each test in HazardTests has a comment that begins with a prefix like "Job 9:". One begins with "Rule (job 9):", on SwingStopsWhilePlayerIsDead. After the prefix comes a plain sentence about what the test checks. The prefix adds nothing the sentence does not already say. The job number means nothing to anyone outside whatever planning it came from, and "Rule" only repeats that a comment states a rule. The cleanest fix is to delete the prefix and capitalise the first word of what remains, so "a tunnel trigger" becomes "A tunnel trigger".

I considered replacing the numbers with category names, but the class name already groups these tests by area, so a second label would be just as empty. Keeping "Rule:" for the Theory tests alone would also add nothing. Some comments run onto a second line, as the swing comment does. Only the first line changes, and the continuation stays as it is.

The same prefixes appear in CrocTests, WorldTests, BossTests, PlayerTests and EnemyTests, in forms like "Job 11 and 6:", "Rules (CrocBoss and crocold alike):" and "Rule (job 10):". They need the same treatment so the suite reads consistently. Where a parenthetical carries real meaning, such as CrocBoss and crocold alike, I keep those words and drop only the label. After the edit I will search the project for any remaining "Job" or "Rule" prefixes. Nothing here changes behaviour, so no new test is needed. The existing tests only have to compile and pass unchanged.